Rendering a document to a bitmap page on Mono crashes. Attaching hidden text as a metafile comment throws NotImplementedException there. Rendering should finish normally, without the comment text when the target can't hold it, because bitmap pages keep no comments anyway.

Both helpers build a byte buffer the same way: a length written as UInt32, then the text in Unicode bytes, through a BinaryWriter over a MemoryStream. Each then calls g.AddMetafileComment with ms.ToArray(). On a Graphics backed by a bitmap, Mono's System.Drawing doesn't implement that call and throws NotImplementedException. The exception escapes the helper and aborts the whole render. On a bitmap the comment has nowhere to go, so losing it costs nothing visible.

I'll wrap just the AddMetafileComment call in both helpers and catch only NotImplementedException. That way any other failure still surfaces. I considered checking up front whether the Graphics targets a metafile. Nothing in these helpers exposes that, and the check wouldn't cover a Mono metafile that also throws. The buffer is still built and discarded, which is cheap. A comment in each place should explain the silent catch. A test should render through both helpers onto a bitmap-backed Graphics and assert that no exception escapes, and it should confirm that comments still land in a real metafile on .NET.